The static instance field on CameraManager is misspelled "singelton". Every caller, including gameplay code and tests, has to repeat the typo, which makes it hard to find and easy to get wrong. It should be spelled "singleton" everywhere, and camera state behaviour should stay the same.

CameraManager exposes its instance through a public static field, currently named singelton, which is assigned in Awake. Several places reach through it. TPSController switches between CharacterAiming and CharacterNormal. BattleShip forces ShipAiming or Ship and points its cannons along the camera's forward. Character takes its aim direction from the camera's forward. The controller tests read activeStateID through the same name. Because it is a public field, renaming it breaks every reference at compile time. So I have to update all the callers in one go. Keeping an alias for the old name would only keep the typo alive. I also fix the "Singelton" region label in TPSController so a search for the misspelling comes up empty.

The tests do not change in meaning. The robot aim toggle still has to move the camera to CharacterAiming and back to CharacterNormal. Pressing Fire2 on the ship still has to give ShipAiming. Those assertions now read the field by its corrected name, and a project-wide search for the old spelling should find nothing left.